This shop/purchase panel still gets its world object by calling the letter-named accessor get_F() when it builds its two purchase amount displays and its description text. The name says nothing about what comes back. Single-letter getters also turn up with other meanings on other types, so readers have to guess what each one returns. The panel should reach the world through the base's descriptive, named member, the same way sibling panels do. Each child must still receive exactly the same object it gets today, and the visible result must not change.

The panel builds three children that each take the world as their first constructor argument: _amountDisplay1 and _amountDisplay2 of type PurchaseAmountDisplay, and _descriptionText of type R. All three get it from this.get_F(). The rest of each call stays as it is: the battle resource pictures, FontSmall, the chosen font colour, the purchase amounts, and the sorting offsets from m_PanelSorting. The InGameCurrencyBoxes construction never used the world accessor and needs no edit.

The problem is readability, not behaviour. get_F() sits next to calls like SpritePanelBackground.get_H() and get_I(), and letter getters also appear on unrelated types with their own meanings. One rectangle-like type, for example, has get_F() return an edge value. Reading this.get_F() here tells me nothing. The fix is to pass this.World in all three places, as the missions panel now does with base.World when it builds its button. I am not adding a local alias or a second wrapper. The base already offers a named member, and another layer would just add a third name for the same thing. The one assumption I have to check is that World returns the very object get_F() returned. If it did not, the displays and the description text would attach to the wrong world, and sorting or drawing would drift without any error.

The comment above the font-colour line still mentions get_F() as the source of the Side. The code there actually reads this.SharedState.Side, so that comment probably needs a separate look. Other panels that still call get_F() on the panel base should be swept the same way. A test should build this panel and check that both amount displays and the description text hold the same world instance as the panel, with their sorting values and colours unchanged.